The medication views pick dose start times and dosing intervals by switching on bare posology ids such as 1, 4, 32 and 34. Nobody can tell from these numbers which meal or interval each one means, and the same ids are repeated across more than one view, so a typo or a changed id could slip through unnoticed. The ids should read as meaningful names (breakfast, lunch, dinner, every 8 hours, as needed, and so on) while scheduling behaves exactly as it does today.

Today this view switches on medicacionParametros.Medicacion.PosologiaId with raw integers. Ids 32 and 34 take the start time from usuarioLogado.HoraDesayuno, 4 from HoraComida and 1 from HoraCena. Id 34 alone adds lunch and dinner doses on the same date. The periodicity helper maps 1, 4, 16, 32 and 34 to 24 hours, 12 to 12, 14 to 6, 25 to 4, 29 to 48, 31 to 8 and 41 to 1, and anything else stays at 9999. Another view repeats 1, 4, 32 and 34, plus 38 and 39 for the as-needed alert.

I want a single Posologia enum whose members carry these exact ids. Each case label and the 34 check becomes a cast such as (int)Posologia.DesayunoComidaCena. I keep PosologiaId as an int and cast at the comparison rather than retyping the model property. Retyping would probably touch serialization and every place the id is read, which is more than this needs. Some names need care because they don't match their number: 14 means every 6 hours, 25 every 4, 31 every 8 and 41 every hour. A wrong value here would quietly change dose timing, so each member has to be checked against the old literal.

The other view gets the same treatment in the same pass, so no bare ids remain for these posologies. The fall-through default of 9999 stays untouched. A test should pin each enum member to its integer and check that the periodicity helper returns the same hours it does today for every listed id and for an unlisted one.